Two transaction paths in the data access layer mishandle session and transaction references when something fails. If beginning a transaction fails, the method that builds a transaction context returns null and leaves the session open. Also, CallUpdate can end the same transaction twice when the commit itself throws. Failures should surface as exceptions, and every reference taken should be released exactly once.

Right now the context-returning method opens a session and builds a TransactionContext before calling InternalBeginTransaction. If that call returns false, it returns null. Callers use the result in a using statement, which quietly skips Dispose on null, so the session opened by OpenSession is never released and the caller gets no sign that the begin failed. My fix on that path is to call CloseSession and then throw an ApplicationException. Throwing puts this failure in line with the rest of the class's error handling and stops callers from running with no transaction. I should probably check whether any caller tests for a null result, since that check now becomes dead code.

In CallUpdate the catch always calls EndTransaction(false). If EndTransaction(true) throws, the same reference gets ended a second time. If BeginTransaction throws, the catch rolls back something that was never begun. I'll add a pending flag. It becomes true once BeginTransaction returns, and is cleared just before the commit, so the catch rolls back only when the transaction is actually open. Tests should cover three cases: a begin failure that closes the session and throws, a commit failure that produces no second EndTransaction, and an SPCallInsert failure that rolls back exactly once.